When a user types a contract-type code in column AU that isn't in the dictionary, the cell-change handler fails on the lookup and stops without finishing. An unknown code should not break the handler: it should simply clear the matching AT cell and carry on.

Right now, when the AU cell's trimmed text is non-empty, the handler indexes dicDMTTHopDong directly with txtValueMTT. If the code is not a key, the indexer throws. The existing comment even admits this aborts the handler. An empty cell skips the lookup entirely, so only a non-empty unknown code causes the problem. When the key exists and its array has length 2, AT gets element 0 and AU is rewritten with element 1.

I'll switch to TryGetValue. On a miss I clear AT so that no stale description stays beside a code that is invalid. On a hit the existing length-2 branch runs as before. Wrapping the lookup in try/catch would also stop the abort, but it hides intent and costs more. A miss leaves AU as the user typed it, which is probably fine for later validation. I'll update the comment to match. A test should enter an unknown code, then confirm AT is empty and no exception escapes. A known code should still fill both AT and AU.